On the purchase invoice card, once a supplier with a foreign currency is chosen, the invoice should follow that currency's exchange rate. If the rate is updated while the invoice is open and the user refreshes the currency from the card, the saved invoice should carry the new rate. Today the currency-dependent part of the card doesn't reliably pick up the supplier's currency, so invoices can be saved with a stale or unapplied rate. That misstates foreign-currency purchase values.

In the cell-configuration code for the invoice grid, the currency header object is declared as `horCurrency _HO = null;` and then immediately tested with `if (_HO != null)`. Because nothing assigns it in between, that branch can never run. Whatever currency-specific setup lives there is silently skipped, whichever supplier currency is in play. That looks like a placeholder left behind rather than a deliberate choice. The card's business object already exposes the active currency as `CBOE.Currency`, so the fix is to seed `_HO` from it. Then the existing guarded block runs whenever a currency is set, and it still skips cleanly when none is, for example before a supplier is entered. I'd rather reuse that property than look the currency up again from the supplier, which would duplicate state the business object already owns.

The test should cover the whole user path. It creates a GBP currency at 0.7 and a supplier using it, opens a new purchase invoice, and enters the supplier. It then checks that `CBO.Current.ExchangeRate` is 0.7. Next it changes the stored rate to 0.75 and clicks `FCURRENCY`, answering the one expected message with OK. It saves and asserts there is no fault and exactly one message. Finally it asserts that the saved invoice row for that supplier has a rate of 0.75. I still need to confirm what the guarded block does with the currency, so that enabling it doesn't disturb invoices in the base currency.